The code that writes the server-returned primary key back onto a newly added record uses opaque names such as `tp` and `fi`. Readers have to work out that one is the key property and the other is a column attribute. These names should say what they hold, as part of a wider naming cleanup across the networking code, with no change in behaviour.

For an ADD operation, the code looks through the data object's properties and picks the first one whose `ColumnAttribute` has `IsPrimaryKey` set. If that property exists and `_result.Content` is not null, it sets the property through `FastSetValue`. The value is a string when `type` is string, `ToInt32(0)` when it is int, and `ToInt64(0)` when it is long, so unparsable text falls back to 0. The variable names `tp` and `fi` say nothing about this. I plan to rename them to `keyProperty` and `column`. That matches how nearby code is moving to names like `counter`, `syncObject`, `result` and `restRequest`.

This is a rename only. I keep the lookup logic, the null checks and the type branches exactly as they are, even where the code could be tightened, such as the `?.` that is redundant after the null check, so the change stays easy to review. Both names are local to the lambda and the block, so nothing outside them needs to change. Any tests on key write-back for string, int and long, and the unparsable-to-0 case, should pass unchanged.